The feedback box's text-changed handler keeps a copy of the text at 500 characters in a static field, so one FeedBack instance's text is shared with all the others. Nothing needs that copy, so it should go. The 500-character cap must behave exactly as it does today.

In feedbackTxt_TextChanged, when the count reaches exactly 500, the handler sets textBlock3 to "500/500". It then reassigns feedbackTxt.Text to a copy of the sender's text, stores another copy in the static string saves, and moves SelectionStart to 500. The comments say saves is shared by every FeedBack instance and that reassigning Text fires the handler again at the same length. Within the lines I can see, nothing reads saves. It only keeps process-wide state alive and lets one window's text leak into another. I still need to search the project to confirm nothing else reads it before I delete the field and its single assignment.

I am removing the field entirely rather than making it an instance field, because nothing consumes the value. The display text, the Text reassignment and the caret position stay as they are, and so does the over-500 branch. A test should type up to exactly 500 characters and confirm "500/500" appears with the caret at 500, then check that past 500 the existing truncation still holds, with two instances open at once.